CValidationHelper builds its validation messages in a needlessly convoluted way. Fixed Portuguese messages such as "O valor está vazio." are passed through string.Format with an empty argument array. Regex group values are read through throwaway GroupCollection locals and a reassigned "name" variable. This makes the message-building code hard to read and review. I want it simplified so each message and each captured value is obvious at a glance. Every message a user sees, including the text of the regex-derived descriptions and the schema validation warnings, must stay exactly as it is today.

Today the helper returns fixed error texts for empty values, values outside the expected set, non-integers, non-positive integers and negative integers. Each one is produced by building an empty object array and calling string.Format on the literal. Further down, the code that describes a pattern in words reads named groups ("val1", "val2", "val") from regex matches. The schema validation handler does the same with "campo", "valor", "exception", "pai" and "filho". Each read goes through a fresh GroupCollection local and a string variable named "name" that is set to the group name before each lookup. The logic is right, but the scaffolding hides it.

None of these fixed messages contains a brace. So string.Format with no arguments returns the literal unchanged, and returning the literal directly is equivalent. If any of them had a "{" or "}", Format would either throw or collapse escaped braces, and a plain literal would behave differently. I check each string to confirm: "O valor está vazio.", "O valor não está entre os valores esperados.", "O valor deve ser um número inteiro positivo.", "O valor deve ser um número inteiro." and "O valor deve ser um número inteiro maior ou igual a zero." are all brace-free.

For the group lookups, indexing match.Groups by name inline does exactly what the temporaries did, because Groups returns the same collection each time. I keep the existing local names (value, value2, and so on) and their order. Each is still read first and then used in the interpolated string, so "val2" still feeds the upper bound and "val1" the lower. The outputs "{val1} a {val2} dígitos", the "caracteres" variant, "valor 'x' ou 'y'" and "{val} dígitos" come out identical. In the handler, the campo/valor/exception triple still flows into MontaMensagemErro with valor trimmed. The eSocial namespace fragments are still stripped with Replace, and the pai/filho message keeps its wording.

I could have gone further, for example hoisting the regexes into static fields or merging the repeated "assign result, GC.KeepAlive(this), return" pattern. I leave those alone. They touch object lifetime and construction behaviour rather than readability of the message code, and keeping this change strictly behaviour-neutral makes it easy to verify. The GC.KeepAlive calls stay exactly where they are.

One scope detail matters. In the handler, groups, groups2 and name were declared separately inside each if block, so removing them cannot clash with anything outside. In the pattern-description method, "name" was likewise local to each block. Dropping all of them leaves no dangling references. I don't expect other files to need changes, since these are private details of the method bodies and the signatures are untouched.

Tests should pin the exact returned strings. Cover an empty value, a value not in the allowed list, "0" and "-1" against the positive-integer rule, a non-numeric string against the integer rule, and "-1" against the non-negative rule. For the pattern descriptions, feed patterns like \d{3,5}, \w{1,10}, [A|B] and \d{4} and assert the lower and upper bounds land in the right order. For the handler, a schema error carrying campo, valor and exception should still produce the same assembled message. A two-element-name error should still yield "O campo ... é inválido para o campo ...".